The typed table classes in the WELSAVO.KouekiZaimu6.Data layer carry a lot of generated-style members that nothing calls. There are per-table Remove…Row helpers, column accessor properties, some Find… lookups and Set…Null setters. For the query and list tables such as QCalcFormulaListRow, KamokuCodeListRow, TeikeiListRow and the QSyouhizeiList tables, the Remove helpers are pure clutter. They make the data classes longer to read and harder to audit, and they suggest mutation paths the application never uses. I want these unused members gone while Add, New, NewRowFromBuilder and the row properties keep working exactly as they do now.

Each nested table class in this file follows the same pattern. There is an Add…Row method that calls this.Rows.Add(row), a Remove…Row method that calls this.Rows.Remove(row), and an override of NewRowFromBuilder that constructs the typed row. The pattern repeats for QCalcFormulaList, QKamokuSyousaiList, KamokuCodeList, HojyoKamokuList, KamokuSyuukeisakiList, QTekiyoList, TeikeiList, QSyouhizeiList_Simple and QSyouhizeiList_SumUp. The Remove methods are thin wrappers over DataRowCollection.Remove. As far as I can tell nothing in the application calls them, and these are read-side list tables that callers fill and bind rather than prune row by row.

The need is housekeeping across the data layer. The same dead surface shows up in sibling files: unused …Column properties, Remove…Row methods, some FindBy… lookups such as FindBy処理名 and FindByYearM事業区分_ID, Set…Null setters on M取引先Row, and the 日時 property on S処理中Row. I am trimming all of it together, and this file's share is just the nine Remove helpers.

I am deleting the members outright rather than marking them obsolete or folding them into a generic base-class Remove. Obsolete would keep the clutter and add warnings. A generic helper would keep a capability nobody asked for. If some caller ever needs to drop a row, table.Rows.Remove(row) or row.Delete() is available directly, so nothing becomes impossible. I leave Add…Row, NewRowFromBuilder and the row classes alone, because those are what fill and materialise the tables.

Before deleting anything I search the whole solution for each Remove…Row name, and for the other names removed in the sibling files. I also look for anything that could reach them without a compile-time reference: reflection, late binding, or designer or report files that refer to members by string name. Any such hit would not show up as a build error. Data binding probably goes through the column names on the DataTable rather than these accessors, but I still want to check. Since the classes are public, I also need to confirm no other assembly links against them. If one does, the removal is a breaking change for that consumer and needs a decision first.

Removing the 日時 property from S処理中Row needs its own check. I need to confirm nothing reads or writes it through the typed property. Any remaining code would then have to use the indexer. The column itself is presumably still defined in that table's setup, which I should confirm.

For verification, the main check is that the solution still compiles with no missing-member errors. Beyond that, a test should pin down that each affected table still builds correctly: NewRowFromBuilder returns the correct typed row, Add…Row adds it, and removing a row through Rows.Remove still works and leaves the count one lower. Where a sibling table keeps FindByID, a lookup test should confirm it still returns the expected row after the surrounding members are gone.